On the Add Host page, picking Telnet as the remote connection type should warn the user that Telnet traffic is unencrypted. Today the warning never appears, so someone can set up a Telnet host without seeing that caution. The red info icon next to the warning should also load as a real PNG. When the user switches to another type, such as SSH, the warning should go away. The page should first load without the warning, because Telnet is not selected yet.

The page's Page_Load returns early on postback, before binding the site list and the heartbeat hour and minute lists on the first load. Nothing reacts when RemoteConnectionType changes. So the TelnetAlert panel, which holds the "As Telnet traffic is unencrypted" text and the Image5 icon, never has its visibility set from the chosen type. I will wire SelectedIndexChanged in Page_Load, before the IsPostBack return, so the handler is attached on every request, postbacks included. The handler sets TelnetAlert.Visible to whether SelectedValue is "Telnet". That keeps the rule on the server, next to the control's own postback. I could toggle it in client script, but then the server-rendered state and the tests would no longer match.

Edge cases: on first load nothing has changed yet, so the alert depends on its markup default being hidden, and the test checks that. Switching from Telnet to SSH has to hide it again, because the handler assigns false and does not only ever turn it on. I still need to check the markup. The list needs AutoPostBack, and the image src needs to resolve to images/red-info-16.png.

The test should run the real postback flow. It fetches the page, posts with __EVENTTARGET set to the radio item for Telnet and the current __VIEWSTATE and __EVENTVALIDATION, then posts again from that response choosing SSH. It asserts the warning is absent, then present, then absent again. It also checks that the icon path ends with red-info-16.png and that requesting it returns image/png, which catches a broken image reference.